Two places in the pairs-trading entity code use throwaway names such as tmp, tmp1 and tmp2 for values that carry real meaning. One is the server-confirmed add/update of a symbol pair. The other is the spread calculation, where the two sums are the total values of group 1 and group 2. The nearby comments already describe the formulas in terms of group-1 and group-2 value, but the code doesn't read that way, which makes the forward and backward spread formulas easy to misread. Rename these locals to say what they hold, with no change in behaviour.

In the reply handler for saving a symbol pair, a local called tmp holds the SymbolPair being acted on. When the editor's Parent is null, it is a new pair built from ans.PairsNo, updated from the editor, added to MySymbolPairs and raised with change type 'A'. Otherwise it is spe.Parent, updated in place and raised with 'U'. The name tmp hides that this is the pair the whole block revolves around, so I'll call it pair.

In CalcSpread, tmp1 and tmp2 are the summed values of Group1 and Group2. Each is ExecuteQty times last price plus accrued interest, computed under the UpdateObject lock. The comments above ForwardSpread and BackwardSpread explain the formulas as group-1 and group-2 value times multipliers, divided by group-1 value times Multiplier3. With tmp1 and tmp2 in the code, a reader has to map the numbers back to groups by hand, and it is easy to swap them when checking the backward numerator. Naming them group1Value and group2Value lets the code match the comments directly. The Chinese comments "买入总价" and "卖出总价" (total buy price and total sell price) describe the same two sums.

I could have picked names like buyTotal and sellTotal, following those older comments. I prefer group-based names because the sums come from Group1 and Group2 and the English comments talk about groups. Buy and sell roles also flip between the forward and backward cases, so names tied to buying or selling would mislead in one of the two formulas. I am leaving fc and bfc alone. They are short, but each sits right next to its use as a denominator, and renaming them would widen the change without much gain.

This is purely a rename of locals, so the arithmetic has to stay exactly as it is. The forward numerator stays Multiplier1 times the group-2 value minus Multiplier2 times the group-1 value. The backward numerator stays Multiplier1 times the group-1 value minus Multiplier2 times the group-2 value. Both denominators stay the group-1 value times the respective Multiplier3, and the zero-denominator guards still return 0. On the pair side, the 'A' and 'U' events must still pass the same object that was added or updated. The new pair's code must still come from the reply, not the editor. Both blocks still run only in the success branch.

Nothing outside these methods refers to the locals, so no other code needs to change. I do need to keep the indentation roughly as it was, since the file mixes tabs and spaces. I also need to make sure the new names don't clash with any field or property of the same name in the class. group1Value, group2Value and pair look unlikely to clash, but I'll check by building.

A test of CalcSpread should pin down the worked example in the comments. With group 1 worth 1000, group 2 worth 1050 and all multipliers 1, ForwardSpread should be 0.05 and BackwardSpread −0.05. A second case with an empty Group1 should give 0 for both spreads. For the pair handler, a test should check that a successful reply for a new pair adds exactly one pair, numbered from ans.PairsNo, and raises 'A' with that same instance. A reply for an existing pair should raise 'U' with spe.Parent.